The chat window no longer compiles. It still reaches the global event dispatcher through `GED.ED`, but the project now gets the dispatcher through the GED singleton instance, as other code does with `SingletonTemplate<GED>.Singleton.ED`. The call that opens the chat-message child window also passes its argument under a name the current window API does not accept. The chat window should build again and keep behaving as before: tag switching, emoji insertion, team player state and message-list switching.

WindowMainChat subscribes three handlers (initTag, addEmojiTextToInput, setPlayerState) to GED.ED in its listener setup and unsubscribes them in removeListeners. The rest of the codebase reaches the dispatcher through the singleton instance, for example `SingletonTemplate<GED>.Singleton.ED` in HttpReq. The sibling chat windows, WindowChatMessageNew and WindowChatBiaoqing, are being moved to `GED.Singleton.ED` too, so I use that form here. It is shorter, and it is probably inherited through the singleton base. The important thing is that the emoji dispatch in WindowChatBiaoqing and the listener here use the same dispatcher instance. If they differed, UI_CHAT_EMOJI_ADD would go nowhere.

Each addListener must be paired with a removeListener on the same event and handler, so I change both blocks together. If I left one side on the old accessor, a closed window could keep receiving events, or the file simply would not compile.

In cutChatList, openSpecialChildWindow is called with a named argument `param:`. The parameter now appears to be called `winParam`, which also matches the `winParam`/`mWinParam` naming in other windows. I still need to check the base class signature to confirm the name and that it accepts the long chat type. I keep a named argument rather than switching to a positional one, because other optional parameters may come before it.

To test this, I would open the chat window, switch tags, pick an emoji, and check that the text lands in inputF. Then I would close and reopen the window to confirm the handlers do not fire twice.